The test host's press command reaches methods that no on-screen button offers, so scripted runs can do things a real player never could. That makes tests prove the wrong thing. Press should only work through buttons actually shown on the current screen.

Today, when press finds no visible tk2dUIItem that sends the named method to the named component, it falls back to messaging any active MonoBehaviour of that type. It only reports "no such button" if that also fails. Once press is limited to buttons on screen, a missing button instead prints "no such button on the screen: …" and stops handling that command. This choose test depends on the old fallback. With Wordoku at Very easy and the difficulty combo open, it asserts that ButtonDiffHarder is absent from step 7. It then presses ButtonDiffHarder anyway, escapes, and checks that the mode and difficulty are still "Wordoku\nVery easy" at step 10.

That trailing press only ran through the hidden-message path. It no longer fits the stricter host, so I am cutting the script after the second show and dropping the step 10 assertion. The steps 5 and 7 checks already pin the real requirement: the harder option is not offered at the easiest Wordoku setting. I could instead assert the new error text here, but that belongs in the host-facing tests, such as the upgrade test. Other scripts that press buttons which are not shown probably need the same look.